The per-conversion and per-file reset paths in BlockHelper call helpers named _g340._g341, _g340._g342 and _g1423._g342. These names say nothing about what gets cleared. We want descriptive names so maintainers can see at a glance which state each reset touches, with no change in behaviour.

InitializeConversion calls _g1931._g341 and _g340._g341. Cleanup calls _g340._g342 and _g1423._g342, and ResetFileState calls _g1423._g342. Inside _g340, _g341 clears symbol tables such as markedNames, enumNames and indexers. _g342 clears caches such as classLookupCache and typeNameCache. _g1423._g342 clears the member, variable and class-variable lookup caches. The classes are being renamed to ParseTree and SymbolLookup, with methods ClearSymbolTables and ClearLookupCaches. So every call site here has to follow, or the build breaks.

I'm matching names to what the bodies actually clear, so the two kinds of reset stay distinct. A single combined reset would change when caches are emptied relative to the tables. I'm also renaming _g1931's _g341 to ClearSymbolTables. _g1931._g1942 keeps its name for now; its purpose still needs a look. Other callers across the project also need updating. The existing conversion tests should pass unchanged, since order and effect stay the same.